When parsing a join type, the OUTER-join branch still succeeds and builds an outer join node even when its fragment cannot be allocated. It does this with a null keyword. It should fail cleanly in that case, with the cursor back where parsing started, so callers can try the other alternatives.

Right now, when `s.MλAlloc(ref cursor)` fails in the outer-join branch, the code calls `cursor.c.Restore()`, puts `outer` back from `outerBackup`, syncs the parent, and then returns `CreateJoinTypeOuter(ToOuterJoinTypeKeyword(keyword), outer)`. At that point `keyword` is null, as the existing comment says. So a failed allocation looks like a successful parse, and the outer join node carries a null keyword. Downstream code probably doesn't expect that, and it also stops the caller from falling back to another join alternative.

I'll treat a failed allocation as "no join type here." I'll call `cursor.c.Reset(rootSavepoint)` and return `default`, which matches how this branch is meant to start from the same token the INNER attempt began at. I reset to the root savepoint rather than keeping the partial `Restore`/`SyncParent` dance because this path should leave no trace. I still need to check that callers handle a `default` return from this spot. A test should force the allocation to fail and assert two things: the result is `default`, and the cursor's root index equals the value from before the attempt.